The CRM app server is being brought up on MySQL, but parts of the coupon code still assume Oracle or Sybase. One coupon query in the union for a member's coupons selects Oracle's `sysdate` as a literal column, which MySQL rejects. Reading the balance row from `YHQCODE_JEZH` has no MySQL branch, so the balance and timestamp lookup fails there. Coupon listing and balance reads need to work on MySQL the same way they already do on Oracle and Sybase, with no change in behaviour on those databases.

In the member coupon query, the `union all` branch over `YHQCODE`, `BMQDEF` and `BMQYCZZDYD_BMQ` hard-codes `sysdate` as a result column. That works on Oracle and nowhere else. The code already has `EVVONEX.Pub.CyDbSystem.GetDbServerTimeFuncSql(cmd.Connection)`, which returns the server-time expression for the current connection. I'll use it in place of the literal instead of adding a MySQL ternary like the ones in the parking and paging code. That keeps one path for every database, and Oracle should still get `sysdate`, though I should confirm what the helper actually emits for Oracle.

The balance read switches on the database name. It uses `convert(binary(8),TM)` for Sybase and reads it with `GetBytes`. For Oracle it uses `to_char(TM)` and reads it with `GetString`. MySQL falls into neither case. I'll add a MySQL query that selects `ifnull(TM,'')` so a null column reaches the reader as an empty string rather than a DBNull. On the reading side, MySQL can fall through into the Oracle case, because both now return text and the existing non-empty check around the parse covers the empty string. What still needs a look is whether the string `TM` holds on MySQL parses the way the Oracle path expects. Other places in this file that write `TM` back or compare it probably need the same MySQL handling.

Tests should run both queries against MySQL and Oracle. The coupon union must execute and return a server timestamp column. The balance read must return `YE` and `JYDJJE`, and must handle both a null `TM` and a populated one on MySQL without throwing.